In the order dialog, when the cursor stops pointing at anything (as happens when PizzaButton clears it), the previously pointed order stays selected. Nothing pointed should mean no order selected, and pointing at that order again should select it anew, so the details match the cursor.

Today the dialog test checks only the straight path: two down-arrow taps reach the second order, and that order is selected with only its marks showing. The case where the cursor's CurrentPointedButton becomes null in between is never tested. The selection probably updates only when a new button is pointed at. A null then leaves the old OrderIndex in place, and pointing back at the same order may not count as a change. I still need to confirm where OrderDetails reads the pointed button.

The test should move in small steps. After one down tap the first order is pointed at. I set CurrentPointedButton to null and let one frame pass, and OrderIndex should then be -1. Another down tap should give 0 again, which shows re-selection works and is not left stale. I expect that tap to land back on the first order, but I should check how the cursor moves from a null pointer. The existing check that the second order is selected and shows only its marks stays, one tap later.